When a PDF report covers several places, the per-place sections come out in whatever order the parallel work finishes, not in the order the places were requested. The summary page must stay first, and the place sections should follow the request's order so reports are predictable. Separately, the static map image URL for a shape made of many small parts can keep trying to shorten itself even when it cannot get any shorter. It should instead return a usable signed URL. Both behaviours need tests.

In the report service, each place's RML is built inside Parallel.ForEach and then appended to propertyPdfReportList under a lock. The lock stops corruption, but each place is appended when its work finishes, so the order depends on timing. I plan to reserve one slot per place after the summary entries. Each iteration then writes into its own slot using the loop index. A plain sequential loop would also fix the order, but it would give up the concurrency the report generation depends on. I can test this by requesting "1004", "1001", "1003", "1002" and checking that each place name's "(name) Tj" position comes after "Property Summary" and that the positions are in ascending order. The names list has to match the order of those ids, probably as the test data defines them.

In the static map builder, any URL of 8192 characters or more recurses with polyReduceFactor + 1, with no stop condition. With about 500 parts, each already cut down to its first point, a higher factor changes nothing, so the recursion probably never ends. I'll recurse only while some part still has more points than the factor. I'll also format coordinates with the invariant culture so a comma-decimal culture cannot break the lat,lng pairs.

The map test should build 500 three-point parts and then assert three things: 500 "&path=" segments, 500 first-point "30,-9" pairs, and a "&signature=" in the URL. That confirms the builder stops and still signs the result. The test file needs the model namespaces and System.Collections.Generic.